The worksheet code has many casts that do nothing, such as casting to an interface the object already exposes. They clutter the code and trigger redundant-cast warnings. The codebase should drop them with no change in behaviour.

In this file the constructor picks `_itemLocationStrategyDefault` with a conditional expression. One branch is cast to `IItemLocationStrategy` so both branches share a type. Separately, `isSingleItemTextbox` casts `textBox` to `IWhiteboardItemContainer` just to read `WhiteboardItems`.

The strategy cast can go if the project compiles with a language version that supports target-typed conditionals. The assignment target is the field, so its declared type drives the result. I still need to confirm that version setting.

The textbox cast is only redundant if the textbox type exposes `WhiteboardItems` publicly. If it is an explicit interface implementation, dropping the cast will not compile. If the textbox type has its own `WhiteboardItems` member that hides the interface one, dropping the cast silently reads a different member. I have to check both cases.

The same cleanup runs through the other worksheet files, where not every dropped cast needs the same kind of check; a bare `null` passed to `CanCreateControlOfType<T>` depends on which overload it selects. Nothing should behave differently. A clean build is the main check. The existing tests for single-item textbox detection and for which location strategy is chosen under `handleAsWholeDocument` should still pass.